The windmill trap ignores the spin value set on `rotateAngle`. The blades always start at -20 degrees per frame and snap back to -20 after each cycle. Designers need the configured value used, so each windmill's spin speed and slowdown length can be tuned per instance.

Right now `_rotateAngle` gets -20 from its field initializer. Whenever the slowdown brings it to 0 or above, it is set back to a hard-coded -20, so `rotateAngle` never affects the spin. I'll handle it the way `_WindCD` is handled: copy `rotateAngle` into the working field in `Awake`, and reset to `rotateAngle` instead of the literal when the trap closes. I'll also update the summary and the inline comment so they refer to the configured value. The -20 initializer stays as a default until `Awake` runs. I'm not turning the angle into a time-based rate, because the frame-rate dependence is noted in the comment and is a separate issue.

There are edge cases. The slowdown adds 0.05 per frame, so its length now scales with the size of `rotateAngle`. A value of zero or above would hit the `>= 0` check at once and close the trap almost immediately. That is probably a setup mistake, but it is worth keeping in mind. A test should set `rotateAngle` to something other than -20. It should check that the first open cycle starts at that value, and that after the trap closes and the cooldown starts, `_rotateAngle` is back at the configured value rather than -20.